The record-set loops throughout the survey code use a condition that can let the body run after MoveFirst or MoveNext fails. If a move fails while the cursor reports both before-first and after-last, the code reads an invalid record. Loops should stop whenever a move fails or the cursor leaves the set.

Most record-set loops here follow one pattern: they start with MoveFirst, continue while bOk != IsBOF && bOk != IsEOF, and advance with MoveNext. When the move succeeds, this correctly requires both flags to be false. When the move fails, it requires both IsBOF and IsEOF to be true, and that is probably what an empty set reports. In that case the body runs against a cursor with no current record and reads CurrentID and Att from it. The loops written as !bLoop == IsEOF hit the same trap, because that expression equals bLoop != IsEOF. The intent in the comments is plain: keep going only while the move succeeded and the cursor is inside the set.

I am replacing the condition with a direct conjunction: the move result is true, and neither IsBOF nor IsEOF holds. This makes a failed move end the loop every time. I am not rewriting the loops into a different iteration form, because the pattern is repeated in many places and a uniform one-line condition is the least risky change. One stale comment also needs its wording updated. Tests should cover an empty record set, where the body must never run, and a normal set, where every record is still visited exactly once.